Several UI and game classes use local variable names that hide what the value is or clash with inherited members. In the campfire inventory grid, the local that holds the parent transform is called `transform`, which shadows the MonoBehaviour's own `transform` property. The recipe lookup uses a bare `list`. The same pattern shows up in the forge grid, the stability calculator, the item search and the archetype preview window. Readers have to stop and work out which `transform` is meant, or what a given list contains. Rename these locals so that each name says what it holds. Behaviour must not change.

In the campfire grid's setup code, `Transform transform = base.transform.parent;` declares a local that hides the inherited `transform` property. Every later lookup, such as `transform.Find("Cook")`, `transform.Find("InfoFuelCount")` and `transform.Find("ProcessedName")`, actually searches the parent, not the grid's own transform. The code still works, but only because the local wins the name lookup. The first line even has to spell out `base.transform` to reach the real property. Anyone who edits this method later could easily assume `transform` means the component itself and search the wrong subtree.

The fix is a plain rename to `parent`. It matches the value exactly, and it makes every `Find` call read as what it is: a lookup of a sibling UI element under the shared parent. I considered dropping the local and writing `base.transform.parent.Find(...)` at each call site. That repeats the same expression about a dozen times and hides the fact that all these controls live under one node, so a named local stays. The branches for `EnumCampfireGridType.Fuel`, `Input` and `Utensil` keep the same child names and the same null check on `btnCook`. No lookup changes target.

In `GetRecipeFromInputGrid`, `list` holds the campfire recipes, which are fetched through `CraftingManager.GetCraftingAreaRecipes("campfire")` and sorted by `CompareRecipes`. Calling it `recipes` lets the `foreach (Recipe recipe in recipes)` loop read naturally. The sort, the utensil-type comparison and the `RemoveRecipeFromItemStack` check all stay as they are.

The same cleanup goes into the sibling classes so the convention is consistent:
- The forge grid has the identical `transform`-shadows-parent pattern and gets the same `parent` rename.
- `DifficultBlockCheck` in the stability calculator returns `fallingBlocks` instead of `list`. It is still null unless mass exceeds support.
- The item fulltext search collects `matches`.
- The archetype preview window uses `eye` and `body` for the transforms it aims the render camera at, instead of yet another local named `transform`.

Each of these is local to one method, so no callers or serialized fields are affected.

There is no new behaviour to test. What matters is that the grids still find the same child objects, since a missed rename that left a reference to the real `transform` would compile silently and search the wrong node. Opening the campfire and forge windows and confirming the fuel, input and utensil labels and icons bind correctly, and that a known campfire recipe is still matched from the input grid, would pin that down.